The template-building code in the sync adapters is awkward to read. In BuildTemplate, the local variables carry misspelled, leftover names, objecTemplateNew and objecTemplateNewDto. GetObjectType also stores its result in a temporary only to return it straight away. As part of a wider readability cleanup across the adapters, these spots should read clearly while behaving exactly as they do now.

BuildTemplate asks _workplaceAdapter.GetObjectTemplate for the template of a typeId. It deserializes the string form of the result into an ObjectTemplateDto with JsonHelper and maps each attribute through GetCyraliaObjectAttribute. It then drops the attributes whose DataType is File and builds a CyraliaObjectTemplate. The logic is fine. The trouble is the locals: "objec" is a typo, and the "New" suffix means nothing here. I'll rename them to objectTemplate and objectTemplateDto and update the LINQ query that reads .attributes. GetObjectType assigns the result of GetLpObjectType to a local and returns it, so I'll return the call directly.

I'm deliberately not merging GetObjectType into GetLpObjectType, even though it is now a pure pass-through. Other callers may depend on either name, so that wider refactor needs its own look. This pass is purely cosmetic and matches the rest of the cleanup: redundant casts, unused locals like the LpMetadata instances, and unclear names such as errord. The renamed locals live only inside the method, so nothing outside it changes. No new test is needed. Existing template-building tests, if any, should still pass unchanged: file-typed attributes are still filtered out, and the same SyncAttPrefix and category data reach the template.